When one per-unit XBRL DB file writer fails to close at the end of an export, the failure goes unnoticed. Its possibly incomplete file is still handed on for conversion. A file that could not be closed properly should be left out of the conversion list, and the other writers should still close.

Right now the writer's Dispose wraps _sw.Close() in a try/catch that discards any error. The manager's Dispose loop also has an empty catch around each writer. So the manager never learns that a close failed. DoExport copies xdmFileMgr.DBFileList into its own list before the using block ends, which means that snapshot is taken before any close has even run. A file whose final flush failed therefore still ends up in the conversion list.

I plan to let the writer's Dispose throw. In the manager's catch, I remove the matching entry from DBFileList by comparing item.DbFile with writer.DBFileName. The loop keeps going, so the remaining writers still get closed. DoExport then has to hold the manager's list itself rather than a copy, so the removals made during Dispose are visible afterwards. I use RemoveAll because more than one entry could probably share a file name. A test should make one writer's close fail and check two things: that file is missing from xbrlDbList, and every other file is still present and closed.